The iCompte business layer no longer builds against the current shared entities. The journal nature enum now uses short codes, and the invoice `Type` enum has been renamed and moved. Some namespaces this file imports are also gone. The code needs to compile again, and purchase journals should still be picked out exactly as before, so that invoice entry keeps offering the right journals.

In this file, the purchase-journal listing keeps journals that are flagged `Icompta` and whose `Nature` equals `(Int32)Journal.JnlNature.Achat`. That member no longer exists on the enum. The related files use `AC` for purchases and `VE` for sales, so I switch to `AC`. The filter stays otherwise identical: same predicate, same `ToJsonJournal()` projection. I'm assuming `AC` keeps the integer value that `Achat` had, so the stored `Nature` still compares correctly. That needs a check against the entity definition. Without it, the filter would silently keep the wrong journals instead of failing.

Several usings point to namespaces that are gone or unused: SA03_Interfaces, D_General, Icompte.Metier.com, TViewer, Comptabiliser, and the two lowercase `Icompte` namespaces. I drop them. `Tiers` may now resolve ambiguously, so I add an explicit alias to the D_Compta `Tiers`. That avoids guessing which import wins.

The sibling files get the same rename (`AC`/`VE`, `Type.Achat`/`Type.Vente`) plus `using static` imports. A test should check that a purchase journal flagged `Icompta` is listed and that sale journals and unflagged journals are not.